Elements nested inside a whiteboard have no shared way to learn the alignment grid's cell size or its major-line spacing. Each element that draws the grid or snaps to it has to be handed these values one at a time. They should be set once on the board and flow down to every element inside it, so drawing and snapping stay consistent.

AttachedProperties in Valbeza.Controls.Core already holds attached properties such as RegisterCommandBindings, registered against _typeOfThis. Nothing in it carries grid settings. The view model has a Grid object with GridCellSize, which move commands use to snap to the nearest intersection. The visual elements that draw lines or snap while dragging have no inherited way to get the same values, so each one would need explicit plumbing. I'll add two attached properties in this shared class: GridCellSize, of type Size with a default of a zero Size, and MajorGridLines, a double defaulting to 0.0. Both are registered with FrameworkPropertyMetadataOptions.Inherits, the same pattern WhiteboardControl uses for DragDropManager, so a value set on the board reaches its descendants.

They live in Core rather than on WhiteboardControl, probably because non-whiteboard elements need them too. Static Get and Set accessors probably still need adding, and the consumers still need wiring. A zero cell size or a spacing of 0.0 should mean "no grid" and must not lead to a division by zero. A test should check that a value set on a parent is seen by a nested child.